The movement and menu tests check camera look sensitivity only by reading the configured max speeds on the explore camera's axes. They never move the mouse and never look at where the camera ends up. The main camera is placed at a fixed spot and does not follow the Cinemachine rigs, so "move relative to the camera" has only ever been tested with the camera facing straight ahead. I want tests that feed real mouse motion and then check the resulting camera axis values, camera pose and player heading. That way, sensitivity options, cursor-lock freezing, aiming mode and camera-relative movement are checked by their actual behaviour.

Right now the cursor-lock test asserts that `m_XAxis.m_MaxSpeed` and `m_YAxis.m_MaxSpeed` drop to 0 and come back to 650 and 20. The menu test does the same with 300 and 40. These numbers prove a field was written. They do not prove that mouse input turns the camera, or that it stops turning while the cursor is free. The walking test starts with yaw 0, so camera-relative and world-relative movement give the same answer and a broken camera basis would still pass. The scene setup gives "Main Camera" a hard-coded position instead of a `CinemachineBrain`, so the live camera never follows the virtual cameras.

My plan is to drive input through the harness. I need a `mouse dx dy` command in `Do` that pushes a mouse delta, and a `CinemachineBrain` on the main camera so its transform really tracks the active rig. `Example.Look()` already prints pos and yaw for character controllers. Extending that to the brain lets tests assert the camera pose as text. I could instead poke `m_XAxis.Value` directly, but that skips the input path I want to cover.

Now the expectations. With default speeds, `mouse 5 0` should move the X axis to 65. Starting from the camera at (0, 1, -5) with yaw 0, a forward walk for one second should then end with the player at yaw 65 and the camera trailing at yaw 65. A sideways sprint afterwards should end at yaw 155, so the sprint is measured along that heading. In aiming mode, a step right after the player already faces 90 should move along -z and keep yaw at 90. That pins down that aiming uses the aiming cam's basis and does not turn the player toward the movement. In the options test, `mouse 1 1` at 300/40 should give 6 and 0.8. After "Defaults", `mouse 1 -1` should add to those and give 19 and 0.4, which shows the axis value accumulates and the new speed is in force. The pause menu and the unlocked cursor should both leave X at 0 after mouse motion.

One edge case is the FreeLook Y axis. Its value probably clamps at 1, so `mouse 5 1` followed by `mouse 0 5` should read exactly 1 on Y while X reads 65. I should assert that clamp explicitly rather than a raw sum. Float comparisons need the precision argument where values come from deltas. Any other tests that depended on the old fixed main-camera position still need a look.